Two problems in the camera exposure view. First, pasting or typing a very long run of digits into the exposure time box, such as "99999999999", crashes the handler with an overflow. The value should simply be capped like any other too-large entry. Second, dragging the exposure delay slider or the frame interval slider limits the value using the exposure time's units, not the units chosen for that setting. When the units differ, the wrong limit is applied. Each slider should respect its own units, matching what its clock displays.

The text input handler builds the new text from the existing text, the selection and the typed or pasted input. The only check before conversion is that the text is all digits. It then calls Convert.ToInt32 and stores the result in a long. The existing comment already notes the flaw: once the digits exceed int range, Convert.ToInt32 throws OverflowException, so a paste like "99999999999" crashes the handler. Storing into a long gains nothing, because the conversion to int fails first.

For the parse, I'll use long.TryParse and fall back to long.MaxValue when it fails. Since the input is known to be all digits, the only way TryParse can fail here is overflow past long's range. Treating that as long.MaxValue means the truncation just below, which caps the value at 100000, handles it like any other oversized number. That is better than catching the exception, and better than rejecting the keystroke, because the user gets the capped value that a merely large entry would already produce. I need to confirm that the truncation below compares against newValue as a long, and that nothing downstream casts it back to int before the cap. Empty text probably doesn't reach this point, but if it did, TryParse would fail and the value would cap rather than throw. That seems acceptable, and I should check what the all-digits check does with an empty string.

The two slider handlers share one bug. Both map e.NewValue onto a piecewise scale with steps of 1, 5, 10, 100 and 1000 across the ranges below 11, 29, 119 and 209, and above. Each step passes ExposureUnits to GetExposureTimeLimit. The delay slider's comment says as much: it limits with ExposureUnits while its clock is built with ExposureDelayUnits. The frame interval slider has the same problem with ExposureFrameIntervalUnits. When a user picks different units for the delay or frame interval than for the exposure, the limit is computed in the wrong units and the stored value is clamped incorrectly.

The fix is to pass ExposureDelayUnits in all five branches of the delay handler, and ExposureFrameIntervalUnits in all five branches of the frame interval handler. The slider-to-value mapping itself stays the same, as does the Units_SelectionChanged(null, null) refresh afterward. I'll also rewrite both comments so they describe the corrected behaviour. Another option would be to pull the repeated branch structure into a helper that takes the units, but I'm keeping the edit narrow so the behavioural fix is easy to review.

Anything else that refreshes these sliders from the stored times may also use ExposureUnits. That still needs a look, since the old delay comment says the slider also "refreshes" its value with ExposureUnits, and that refresh code isn't part of this handler. I'll check Units_SelectionChanged and any slider-position code for the same mismatch before calling this done.

For tests, the text handler should accept an input beyond long range, such as twenty digits, without throwing and cap it at 100000. An input between int and long range, such as "99999999999", should do the same. A value just under the cap should pass through unchanged. For the sliders, set the exposure units and the delay units to different values, drive the slider at a point in each band, and assert that ExposureDelayTime matches GetExposureTimeLimit computed with the delay units. Then repeat for the frame interval.